Pooled enemy vehicles in the dino game, the helicopter especially, behave badly. A helicopter whose health is brought to zero does not explode; it only blows up on one more hit after that. If a helicopter has no nav agent or rigidbody, it throws null-reference errors when it updates, blasts or resets. When the bullet pool is empty it still tries to use a null bullet. A reused helicopter can also come back with its animator switched off. The wanted outcome is that a helicopter explodes on the hit that empties its health, comes back from the pool fully restored, and never throws on missing parts or an empty pool.

Today the helicopter's damage handler subtracts damage while health is above zero and calls BlastVehicle only in an else branch. That means the hit which drops health to zero or below does nothing visible, and the blast waits for the next hit. Because the branches are exclusive, I can fix this by making the second check a separate if, so it runs right after the subtraction. I won't add a Blasted guard here, because the current helicopter check has none. Tank and jeep get the same ordering fix, and they keep their existing !Blasted check.

Several places use navMeshAgent and _rigidbody without checking for null. These are LateUpdate's enabled check, BlastVehicle, and ResetVehicle. I'll guard each of them. In LateUpdate an absent agent now means an early return, which is the same outcome as a disabled agent. The shoot path has a subtler problem: the old code checked bullet != null only around SetActive, then went on to set position and parent on the same bullet. I'll turn that into an early return when the pool gives back null, so an empty pool just skips the shot.

ResetVehicle is meant to restore the starting state, and now it also sets animator.enabled to true. This probably matters because the blast sequence or other code turns the animator off, so it stays off after reuse. I leave animator unguarded because the old code treats it as always present, but that still needs a look. GetMusscleFlash loops over GunTransforms.Length while indexing MuzzelFlashs. That can overrun the array if the two lengths differ, so the loop should be bounded by MuzzelFlashs.Length. Tests should pin down four things: the blast fires on the exact hit that reaches zero, there is no exception with a null agent or rigidbody or an empty pool, the animator is enabled after reset, and a muzzle-flash array shorter than the gun array does not throw.